The service starts background threads to send push notifications and emails after a request is handled. If anything inside one of those threads throws, such as a database error, a bad token or a mail failure, the exception goes unhandled. That can bring down the whole hosting process for every user. Failures inside these fire-and-forget threads should be logged to the error log and should never crash the service.

Each of these handlers wraps its work in a try/catch, but the catch only covers creating and starting the thread. The lambda body, which builds the `SqlCommand` against DeviceTokens, reads rows and sends pushes, runs later on its own thread. Anything it throws escapes every handler. In .NET an unhandled exception on a plain `Thread` ends the process, so one failed push can take the service down. The fix is to wrap the whole body of each thread lambda in try/catch and pass the message to `Utils.writeToErrorLog`. That matches how the outer catches already report errors. I'm not moving to `Task.Run` or a global `AppDomain.UnhandledException` handler. A global handler can't stop the process from dying, and `Task.Run` would change scheduling. A local catch is the smallest change.

This file has three such threads, two DeviceTokens broadcasts and the message push around `readerPush`. The same pattern exists in other service files, including email senders and greeting and notification pushes, and all of them need the same wrapper. In the third thread the new braces sit next to an existing closing brace, so nesting needs care. If a thread fails partway, its reader may stay open. That is probably fine, but worth a look. A test should force the thread body to throw, for example with a bad connection, then check that the process survives and an entry reaches the error log.